When a purchase is started, the purchase-completed handling runs for every payment method, not only the "direct" one that processes the download descriptor. A second code path that also processes the download descriptor never gets that completion handling. Completion handling should follow descriptor processing in both places.

Right now the method that switches on the selected payment method builds a CommandItem whose contents depend on the case. After the switch, it attaches OnPurchaseCommandExecutedEvent unconditionally and enqueues the command. That means whatever command the non-"direct" cases build also fires the purchase-completed logic, which is probably wrong for them. Separately, the later block that builds an EOMADownloadDescriptorProcess command with m_paymentInterface never subscribes the handler, so completion of that purchase goes unhandled.

The fix is to tie the subscription to the descriptor-processing command instead of to the enqueue site. I'll move the subscription into the "direct" case and add it to the later block, keeping the same handler. I still need to look at the other switch cases to confirm none of them relied on this handler, and check that OnPurchaseCommandExecutedEvent copes with being reached from both paths. A test should check that the handler fires exactly once for the direct and later descriptor paths, and not at all for other payment methods.